The MyPanelInfo default constructor sets the panel language to PanelLanguage.Default, and it pulls in a SequenceCommonLibrary.Facade import that is no longer wanted. A freshly created MyPanelInfo should start with a concrete language, English, so its default agrees with what the rest of the auth facade uses.

Right now the MyPanelInfo constructor seeds m_Language with PanelLanguage.Default. The rest of its defaults are concrete: mm units, a new ShortcutPanel, green buttons. The same cleanup touches the DevReqExtSetMyPanelInfo request, which builds a new MyPanelInfo and currently seeds its own language with PanelLanguage.Unspecified. I want both to start from English, so a panel nobody has configured gets the same explicit language whichever path created it. I'm picking a real language over another placeholder value because callers can read these defaults directly. English is the value the request side is also moving to. Along with this, the auth facade files are dropping SequenceCommonLibrary.Facade imports that are probably unused, and the application-type names are being renamed.

The constructor may still depend on SequenceCommonLibrary.Facade for PanelLanguage or for something else, and I need to confirm it builds without that import. A test should check that new MyPanelInfo() reports English, mm, and Green. It should also check that a parsed DevReqExtSetMyPanelInfo still overwrites the language.